In the skin shop, every cell's price label shows the "ads left" text, even for skins bought with an item such as gold. Those cells should show their real cost, for example "1000". Watching a reward ad for an ad-unlocked skin should finish cleanly without running the rest of the buy path. It should also clear and save that skin's ad count, so the state stays right after the skin is granted.

The cell setup always fills _txtPrice with Global.getText("UI_ADS_LEFT") formatted with UserSkinData._adsCntDic[_skinData.Index]. It sets _imgNeedIcon from skinData.NeedIndex, but the text ignores that. A gold skin therefore shows an ad count beside a gold icon. I'll branch on NeedIndex: when it is 3, which is probably the ad requirement since that is the case the ad text fits, I keep the ads-left format. Otherwise I show _skinData.NeedValue as plain text. Splitting this path into a separate method isn't worth it for one label.

In the buy handler, the ad branch calls AdNetworkManager.instance.ShowRewardAd("Skin", 1, rewardDone) and then leaves the if. It probably carries on into whatever follows in that case, so I'll add a break right after the call. The reward callback grants the upgrade through SetUpgradeCnt and refreshes the popup, but it never touches the ad counter. I'll set _adsCntDic for this skin to 0 and call SaveAdsCntData before the upgrade, so a restart doesn't bring back a stale count. I still need to check that SaveAdsCntData persists exactly this dictionary. The test should assert that a gold-priced cell shows _txtPrice "1000" right after the first Buy tap, while its upgrade count is still 0.